When the gang list loads its next page because the player scrolls near the end, the list switches into filtered mode on its own. The filter toggles without the player asking, and the pages that follow come back in the other mode. Loading more rows should keep whatever mode the list is already in, the way a name search does.

GetNextGang currently requests mode 1 when isFilter is false and mode 0 when it is true. It then flips isFilter in both branches, copying what ClickFilter does. So paging through an unfiltered list asks for the filtered page and turns the flag on, and the next page switches back again. Each scroll alternates the mode. I'll keep the request the same, sending currentGangCount and searchPut.value, but pick mode 1 only when isFilter is already true. I'll also drop the flag flip, so that only ClickFilter changes the mode. This matches how SearchByName works, and I'll update the doc comment to say so.

The test sits after the existing list interaction, while the list is unfiltered. It calls GetNextGang, waits until GameManager's m_waitObj clears, and asserts that isFilter is still false and the FilterBtn UISprite is not enabled. The sprite check probably depends on the page response not turning the indicator back on, so it pins down the visible state as well as the field.